Incremental ETL exports can emit the same record more than once. This happens when the change repository holds several entries for one table and filter that differ only in their ETL type. Each changed record should be exported exactly once per read, however many types were logged for it.

The incremental query for the stock block joins the entity rows to a subquery over LJ_ETL_REPOSITORIO. That subquery filters by table, by DATA_HORA_CRIACAO at or before the read timestamp, and by version. It then groups by FILTRO, ID_ETL_TIPO and TABELA. The join matches only on FiltroRep and TabelaRep, so ID_ETL_TIPO never takes part in it. Two repository rows for one record with different types still form two groups, and each group joins to the same entity row, so that row comes out twice. They also use up two of the pageLength slots that Take applies to the groups.

The fix is to drop ID_ETL_TIPO from the group key and from the projection. The key then matches the join key exactly. I am not adding a Distinct on the outer side, because the grouping is meant to collapse repeats and Take should count distinct records. The comment should describe the new grouping. The same pattern repeats across the other LjEtl business objects, so each one needs the same edit. A test should log two entries with different types for one record and check that one row comes back and that only one page slot is used.